In TweenWidgetAlpha, the loop that staggers the child tweens stores each child in a local variable named gameObject. That name shadows the component's own gameObject property, so the code is harder to read and easy to misuse. The local should get a clearer name, and behaviour must not change.

The loop walks base.transform's children. For each one it records the child's localPosition. For every child after the first, it moves the child to the previous sibling's localPosition. It then shrinks d with Mathf.Lerp and calls iTween.MoveTo on the child, passing the recorded position. The child is kept in a local called gameObject, which hides MonoBehaviour's inherited gameObject inside this block. Anyone reading or later editing the loop could mistake it for the widget's own object and tween the wrong thing. The code only works today because every use happens to mean the child.

I'm renaming the local to child rather than qualifying the uses with this, because child says what it holds. Every reference inside the loop has to switch together: the localPosition read, the reposition to the previous sibling, and the MoveTo target. This is a pure rename, so the timing, the positions and the hash arguments stay the same. A test should check that each child still ends at its original localPosition with the same per-child times.